Across the AutoUpdater code, simple property getters and setters and ordinary methods are each marked to never be inlined, with no comment explaining why. In the update-info class this covers AppName, AppVersion, FanVersion, OtaVersion, RequiredMinVersion, MD5 and Desc. The markings clutter every accessor, pull in an import used for nothing else, and stop the runtime from optimising trivial field reads and writes. I want these unexplained markings gone so the code reads plainly and behaves exactly as before.

Each property in this class is a plain wrapper over a private field: the getter returns appName, appVersion, fanVersion, otaVersion, requiredMinVersion, md5 or description, and the setter assigns it. Desc's setter does a little more, splitting on '\r' and '\n', and its getter returns null until Desc has been set. None of that logic depends on the accessors staying out-of-line. The NoInlining attribute only tells the JIT not to inline them, which is a pointless cost for one-line field access and makes the class harder to read. The System.Runtime.CompilerServices import exists only to support that attribute.

The same pattern runs through the rest of the base and view code: LogFile.Write, CompressZip2, both message Show overloads, and the update window's handlers, timer callback, CloseADB and LookupString, whose target name is unclear. I want to strip the attribute and the now-unused import everywhere in one pass so the codebase is consistent, rather than leave some files marked and others not. I am not replacing it with AggressiveInlining or anything else. The right outcome is the runtime's normal behaviour.

The only way inlining could matter is if some code inspects the call stack, for example through StackFrame, StackTrace or Assembly.GetCallingAssembly, and expects these methods to show up as frames. LogFile.Write discards its message, so it probably does not rely on caller frames, but I still need to search the project for stack-walking before I am confident. Semantics should otherwise be unchanged. A test should check that each property gives back the value set on it, and that Desc returns null before it is set and keeps its splitting behaviour afterwards. The project should also still build once every using for the attribute is gone.